MonoPodalicoEnum has only three real values: both feet, left foot and right foot. It also carries a long list of alias names for those same values, and different parts of the code compare against different ones (Double, Left, Right, DoublePed, Bipodalico, Monopodalico_sx and so on). This makes the display and graph code hard to read and hard to search, and it is easy to miss a mode check. I want every comparison to use Entrambi, Sinistra and Destra, with the aliases gone. What each exam mode draws must not change.

This display method first picks a mode. When there is no exam it falls back to MonoPodalicoEnum.Double, and otherwise it takes esame.MonoPodalico. It then branches on Double, Left and Right. In the combined mode it draws the vertical divider at x = 130, the pink average lines around xassexG, and the combined area/VV/RF text. Left draws only the left average lines and the left stats around xassexS. Right does the same around xassexD. Further down, the segment joining the current point to the previous one (BS_old, BD_old, BG_old) follows the same three-way split, while the ideal-centre lines are drawn only for Left and Right.

The enum already declares Double = Entrambi, Left = Sinistra and Right = Destra, so these comparisons already behave like comparisons against the canonical members. The problem is the spelling, not the logic. The three EnumMember entries are the contract. The other names carry no EnumMember attribute and exist only because different parts picked their own words. A reader has to check the enum to learn that Double and DoublePed are the same thing. A search for Sinistra misses every check written as Left or Monopodalico_sx. Enum.ToString on a value that has several names also has no guaranteed result, so logs or debugging output may show any one of them.

I could keep the aliases and mark them [Obsolete], or leave them and only tidy this file. Both leave the door open, and new code would keep picking whichever name it liked. Deleting the aliases from the enum turns every remaining use into a compile error. The compiler then lists the call sites for me, and the enum ends with one name per value. Because each alias equals its canonical member, swapping Double for Entrambi, Left for Sinistra and Right for Destra keeps every comparison's result the same. No behaviour changes here, and the serialized contract stays as it is.

I must keep the mapping exact in each branch, and the fallback in particular. The null-exam default has to stay at the combined value (Entrambi, 0), because the comment describes that fallback and the x = 130 divider depends on it. I will not touch what each branch draws. This file shows only one side for a single-foot exam, while the sibling display draws a side for both-feet or single-foot. That difference is not mine to settle in a rename. The guard that demands DatiEsame, DatiEsameSx and DatiEsameDx before drawing any average also stays as it is.

Beyond this file, the sibling display needs the same treatment for its Double/Left/Right checks. The graph controls use DoublePed, Left and Right, and another graph uses Bipodalico with Monopodalico_sx and Monopodalico_dx. All of these move to the canonical names, and then the alias block comes out of the enum. Other names such as SX, DX, Statico, SoloSin or MonoPodalicoDestro may also be in use elsewhere. The build will find them, but I also want to check for any use through strings or reflection, such as Enum.Parse on a stored or configured name, because the compiler cannot catch those.

A test should pin down that MonoPodalicoEnum defines exactly three names with values 0, 1 and 2, and that each value's ToString is now Entrambi, Sinistra or Destra. For the display, a rendering check per mode would be worth having: null exam, Entrambi, Sinistra and Destra. It should confirm that the divider and pink lines appear only in combined mode and the per-side lines only in their own mode, so the rename leaves the drawing as it is.